When no adapter configuration has been saved yet, the wizard can preselect the same network adapter both as the internet card and as the hotspot adapter. The user then has to notice this and fix it by hand, or the setup ends up with a nonsensical configuration. The two dropdowns should start on different adapters whenever more than one is available. Separately, the netsh processes the wizard starts for firewall and interface setup should be released once it has finished waiting on them, rather than their handles being left open.

When the hotspot adapter list is filled, the code compares `ChooseCardDrp.SelectedValue` with `ChooseLorsatroDrp.SelectedValue`. If they match, it moves the hotspot selection forward one item, as long as another item exists. That step is guarded by `ChooseCardDrp.SelectedIndex != 0`, which looks like an off-by-one. It probably meant "the card dropdown has a selection", which is `!= -1`. As written, the guard skips the bump in exactly the common case. With nothing saved, both dropdowns likely default to index 0, so they pick the same adapter and the correction never runs. I'll change the guard to `!= -1`. The reference comparison of `SelectedValue` and the bound on `Items.Count` stay as they are.

I'm also closing each `Process` after `WaitForExit(30000)`. That covers both firewall rule calls and the two netsh calls in the interface setup, where the second one only runs when `lk_Interface` is not null. `Close` releases the handle without killing the child, so a netsh still running after the 30 second wait keeps going. I prefer that to `Kill` or a `using` block, because it keeps the current flow and the reuse of the `process` variable unchanged.

The test should clear the saved configuration under `SOFTWARE\DRALEVIO\ElriNia\LorsatroConfig` and load a fresh page. It should then assert that the two dropdowns' `SelectedValue`s differ. That pins down the default preselection. The existing adapter choice assertions continue after it.